The alchemy rune page's tests cover the one-key raise only when there is nothing to raise. The case where the sword carries two gold runes that can be merged into one of the next level has no test. I want a test that plays this flow from the city and checks the confirmation prompt and its cost, the request sent to the server, the success message, and the resulting rune icon. A regression in the real raise path would then be caught.

The test class scripts the rune page through Game.PlayFromCity. Its doc comment says it covers an inlaid rune raised and removed, the one-key inlay, and the one-key raise with nothing to raise. Another test already checks the 14_24 request for a single raise and the "符文总等级" total-level text. What is missing is the one-key raise when it actually does something. In that case, clicking btn_onekey_off should open ConfirmView with a cost prompt. Confirming should send a 14_24 request that names the runes being combined. I'll write a test that clicks btn_onekey_off, waits and dumps, then clicks the ConfirmView btn_ok, waits and dumps again. I split the output on "end dump" so each dump is checked separately.

For the prompt I build the expected text from Game.Word("RuneView_1500"), the colored "[03cc04]500[-]" cost, and Game.Word("RuneView_1600"), rather than hard-coding the localized sentence. I assert the exact server bytes, "recv 14_24 0000271b03000100010000333700000001", so any change to the request payload is caught. After confirming, the Message view should show Game.Word("RuneControl_100"). Grid item 13909 in the down scroll view should show icon UISprite(13101), which pins the next-level rune that appears. The doc comment also needs updating to mention raising both with runes and with none.